In the pause menu, the variable holding the Continue button's content is named `exitContent`, though it builds and drives the Continue button that resumes the game. The name misleads anyone reading the menu code. It should say what the variable is, with no change in behaviour.

Inside `PauseGameMenu`, a `GUIContent` named `exitContent` is built from `game.continueButtonTexture` when that name is non-empty. Otherwise it falls back to a text-only content using `Local.STR["Continue"]`. It is then passed to `GUIUtilities.Button`, and a click calls `TogglePause()`. Nothing about it relates to exiting. The name was probably copied from a neighbouring exit button, and now it invites confusion whenever someone edits either button. I'll rename it to `continueContent` in its declaration, both assignments and the button call. This matches the texture field and the localized string it already uses.

The variable is local, so nothing outside this method needs updating. I should still check the rest of the method for any real exit-button variable, so the new name doesn't clash or get swapped by mistake. Behaviour is unchanged, so there is no new test to write. The pause menu only needs to compile, show the Continue button in both the texture and text cases, and still resume the game.